The helper code in Module7 is cluttered with redundant constructs that make it hard to read and review. Boolean helpers wrap their comparison in a byte conversion and compare the result against zero. Pointer casts go through a void* step, and pointer comparisons cast both sides to nint. There are throwaway locals, unused exception variables, and explicit DBObject casts on an AlignmentStyle. Please simplify these spots into plain, idiomatic C#. Every helper must behave exactly as it does now, including return values, the cleanup paths in the item constructors, and the alignment style creation.

The file is full of small helpers that do trivial work in a roundabout way. ItemIteratorsDiffer, ItemIteratorsEqual, StringIteratorsEqual, CharsEqual, IntTypesEqual, CStringMatches and the alignment-type check all compute a comparison. Each turns the comparison into a byte of 1 or 0 and then tests that byte against 0. That is exactly the original bool, so I can return the comparison directly. The MarshalAs(U1) return attributes stay, since they control how the bool is marshalled, not how it is computed.

The accessor helpers, such as GetItemStorage, GetStorageView, GetAllocatorView and their Alt and Pair variants, plus UninitializedCopyItems and the CString helpers, cast one pointer type to another via void*. C# allows a direct cast between any two pointer types in unsafe code, so the intermediate void* adds nothing and I drop it. The same applies in MoveAssignString and CopyAssignString. There the self-assignment guard casts both pointers to nint inside unchecked. Comparing the two jw* pointers directly is the same address comparison and reads as the intent.

The construct helpers, ConstructItem, ConstructItemFromValue, the WithAllocator variants, CopyConstructItem and MoveConstructItem, copy _Ptr into a local ptr. The finally block then calls delete(ptr, _Ptr) when the flag is not set. I should check the try bodies before I fold the local away. If nothing reassigns _Ptr between the copy and the finally block, then delete(_Ptr, _Ptr) is identical and the local is noise. I'll confirm that for each of the six, because a reassignment would make the change unsafe.

TranslateOpenMode uses num and num2 to pick 0 or 4 depending on bit 1 of _Mode, and then continues OR-ing flags into num. I can assign 0 or 4 to num directly in each branch and leave the rest of the function alone. NotEndOfFile returns the meta value unless it is ushort.MaxValue, in which case it returns 0. Early returns express this without the int temporary and the cast back to ushort. The comparison stays the same, so the boundary value MaxValue still maps to 0 and every other value passes through unchanged.

In the alignment style routine the outer and inner catch blocks declare ex and ex2, which are never used, so both become catch (Exception). objectId2 is only copied into objectId and passed to GetObject. Assigning the result of alignmentStyles.Add to objectId and then using objectId for GetObject is equivalent. UpgradeOpen and DowngradeOpen are called through an explicit DBObject cast. AlignmentStyle should inherit these methods, so calling them on obj directly ought to compile and resolve to the same members. I'll let the compiler confirm that nothing shadows them. The comments about the open and upgrade sequence and the lost id on failure stay where they are.

None of this changes signatures, so no callers need to change. A test should pin down the equality helpers on equal and unequal inputs, and NotEndOfFile at MaxValue and one other value. It should cover TranslateOpenMode for the combinations of bits 1 and 2, and confirm that the assign-string helpers skip work on self-assignment. For the style routine, a test should check that a missing name still creates the style, returns its id and leaves the style open for read.